When the desktop opens, the analytics event reporting which emails the player received, and which thread carries a response, fires only near the end of setup. That is after the previews are built and the Desktop scene timer starts. It should fire as soon as the day's mail list is settled, so the record of what was offered comes first and does not depend on the rest of desktop setup.

Right now initialization picks emailListData, falling back to DebugList, and instantiates one preview per thread. It then calls StartSceneTimer("Desktop"). Only after that does it build the array of thread names, note the last thread with a non-empty AcceptResponse as threadWithResponseIndex (or -1 if none), and call SendEmailCount. Building the previews probably creates or selects items, which may emit their own analytics or touch state. A failure or early exit in that stretch would also lose the count. The event describes the input, so it belongs right after the list is chosen.

I'll move the block unchanged to just after the DebugList fallback, ahead of the preview loop. The data is the same either way, so it costs nothing. The alternative is to leave it in place and guard the code before it, but that is more fragile. Edge cases stay as they are: an empty list sends an empty array with -1, and several response threads still report the last one. A test should open the desktop with the day's mail and check that the email-count event is sent once with the thread names in order and the right response index. It should also check that it is sent before the Desktop scene timer starts.